When a property carries [DataMember] with no explicit Name, converting an object to claims or a dictionary in the JWT code breaks, because a null key gets added. Such properties should fall back to the property's own name, as [DataMember] semantics imply.

Two places in this JWT code walk an object's properties and check whether each has a DataMemberAttribute. If it does, the code calls result.Add with dataMemberAttributes.First().Name as the key and prop.GetValue(source) as the value. DataMemberAttribute.Name is null unless it is set explicitly, so a bare [DataMember] gives a null key. With a dictionary-like result, that probably throws, or at best stores an entry nobody can look up. The data contract convention is that an unnamed member uses the member's name, and the branch for properties without the attribute presumably does much the same already.

The smallest fix is to coalesce to prop.Name at both call sites, which keeps the two paths consistent. I could pull the key selection into a helper, but with only two sites and a one-token change that isn't worth it. An empty-string Name is a separate question that I'm leaving alone. Tests should cover a type mixing [DataMember] without a Name, [DataMember(Name="x")] and an unattributed property, run through both conversions. They should assert the expected keys and that nothing throws.